The method that returns the Windows product name is harder to read than it should be. It uses two nearly identical local names, winVersion and winVer, and an extra temporary that it returns straight away. I want it tidied so it reads clearly, with its behaviour exactly the same.

The method opens the "SOFTWARE\Microsoft\Windows NT\CurrentVersion" subkey under Registry.LocalMachine. Both branches of the Is64BitOperatingSystem ternary give the same path. The method stores the key in winVersion, reads "ProductName" with a "-" default, appends "" to get a string, puts that in winVer, and returns winVer. The names winVersion (a registry key) and winVer (a string) are easy to confuse, and the second one only exists to be returned. I'll rename the key variable to currentVersionKey so it says what it holds, and return the GetValue expression directly.

I'm leaving the redundant ternary and the null-key path alone. The existing comment already explains them: a null key makes GetValue throw, and the catch returns "-". This is a readability-only change, so the existing outcomes should still hold. A test should check that the method returns the ProductName value when the key exists, and "-" when the value or the key is missing.